Callers of att_scrivi_etich_t_3b in int14 pass each expected label result as a quoted string such as "62" or "151". They should be able to pass the plain number, and the answer check should still treat it as the digit text the pupil types, whose length is its number of digits.

Today att_scrivi_etich_t_3b wraps dato as it is into a one-element array, pairs it with ind, and hands both to att_scrivi_tab_t_3 along with variabili_public.tt and scroll. Every caller in int14 works around this by quoting the result ("62", "151", "225" and so on). If a bare integer were passed instead, att_scrivi_tab_t_3 would receive a number where it probably expects text. Anything there that takes a length or compares characters would then not match what the pupil types.

I want the conversion done once, in the wrapper, by passing CStr(dato). That way att_scrivi_tab_t_3 and its other callers stay as they are. CStr of an integer gives its plain digits, so 62 becomes "62" with length 2. A caller that still passes a string gets it back unchanged. Then every int14 call can switch to numeric literals such as 62 and 733. A check should confirm that passing 62 and passing "62" produce the same accepted answer and the same field length on tt.